Disposing the SignalR message pump hangs when the hub cannot be reached. The connect loop keeps retrying for as long as the endpoint stays down. It holds the hub lock the whole time, so disposal waits on that lock and never returns. This blocks shutdown of the client and of any test harness that builds and disposes the pump with no server behind it. Disposal should finish promptly even while a connect attempt is in flight or the loop is sleeping between attempts. It should not wait for a connection that may never succeed.

Today the start routine takes _hubSemaphore and holds it across a `while (true)` loop. Each pass builds a hub connection and subscribes to the event types. It then races the connect against a CancellationTokenSource that expires after the hub's HandshakeTimeout. On failure it disposes the connection, nulls _hubConnection, and waits a fixed second before trying again. DisposeAsync calls StopHubConnection, which probably needs the same semaphore. The comment even says a stop waits until a connection succeeds. If the endpoint never answers, that wait never ends, and neither does disposal.

I want a signal the loop can observe that disposal can raise without taking the lock. So I'll add a CancellationTokenSource owned by the pump and cancel it first thing in DisposeAsync. I'd rather not have StopHubConnection skip the lock or use a timed wait. That would let it run alongside a half-built connection, which is what the semaphore exists to prevent. The loop condition checks the token, so the loop exits and releases the semaphore. I'll make the per-attempt source a linked source so an in-flight handshake is cancelled at once, and keep the timeout via CancelAfter. The one-second delay takes the token too, with exceptions suppressed, so the loop re-checks its condition instead of throwing out of the start path. The comment about the lock needs to mention disposal.

A test should create the pump against a client harness with no hub, start it, and let it get past at least one failed attempt and into the retry delay, about 1.5 seconds. Then it asserts that DisposeAsync completes within a few seconds rather than hanging. It's worth a look at what runs after the loop exits when it ends by cancellation rather than by a successful connect.